The two SelectCurrencyButton overloads in ViewHelper have parameter names that say nothing. In one the prop is called `s`, and in the other the amount is called `num`. A reader has to trace the body to learn that `s` is the prop being sold and that `num` is the price shown on the coin or buck button. The parameters should carry names that state their role, with no change to behaviour or to any call site, to match a wider push to replace cryptic local names across the codebase.

Both overloads of SelectCurrencyButton do the same job. They check whether the price is in bucks, either by comparing Currrecy against App.CURRENCY_BUCKS or through the isBuck flag. They then turn on either PayCoins or PayBucks and write the amount into the matching label's UILabel text. The logic is fine. The weak spot is naming: `s` gives no hint that it is an IPropType, and `num` looks like a quantity (IPropType also has a Num field), when it is actually the value shown as the cost.

I'm renaming `s` to `prop` and `num` to `price`. I chose `price` over something like `numCurrency`, which would mirror the property the first overload reads, because it says what the button shows rather than where the value comes from. The capitalised GameObject parameters (PayCoins and so on) don't follow the local lowercase style either, but they are at least descriptive, so I'm leaving them alone to keep the change tight. The misspelled Currrecy member also stays as it is. It is an IPropType member that other code assigns, so fixing it would not be a local rename.

C# parameter renames break only callers that use named arguments. Callers probably pass these positionally, but I should search for `s:` or `num:` usages before finishing. No test needs to change for behaviour. The point to confirm is that the project still compiles and that both currency branches show the same text as before.